A chasing zombie does not stop when it gets close to the player. It keeps walking until it stands on the player's position, even though every NPC is given a minimum distance it should keep. The NPC should close in on the player and then halt at about that minimum distance. A test should cover this in the animation tests.

In the NPC's Update the running branch calls Move(gameTime.ElapsedGameTime, playerPos) on every frame, and nothing checks minDistanceToPlayer. The NPC therefore walks straight to the player, and a nearby comment already warns that standing exactly on playerPos gives NaN when the difference is normalized. The simplest fix is to skip Move whenever Vector3.Distance(playerPos, modelPosition) is not greater than minDistanceToPlayer. Facing and animation still update, so a stopped zombie keeps looking at the player. Clamping inside Move could also work, but the guard in Update keeps Move unchanged for its other callers, which I still need to check.

For the test, I'll build a zombie 2000 units along X from a player whose eye sits at y 380, with a minimum distance of 500. The movement speed appears to be about 35 units a frame, so 120 frames at 1/30 s should be more than enough. The last step can carry it up to one stride inside the limit, so the test asserts that the final distance falls between 460 and 500.